The Java-facing proxy for the media session interface in our Android support media bindings cannot actually be driven from C#. Its callback plumbing for methods such as adjustVolume, setVolumeTo, playFromMediaId, playFromSearch, playFromUri, rate, seekTo, skipToQueueItem, sendCustomAction, sendMediaButton and register/unregisterCallbackListener is there, but there is no usable managed method for any of them. Managed code should be able to call each of these and reach the Java proxy, and subclasses should be able to override them and still call the base. Other session classes have the same gap and need the same fix.

Inside the nested Proxy class of IMediaSession.Stub, each of these Java methods already has its supporting pieces. There is a static cb_ delegate, a static id_ method-ID field and a Get…Handler that builds the delegate. There is also an n_ thunk that resolves __this and forwards to a managed member, for example __this.AdjustVolume (p0, p1, p2) or __this.SeekTo (p0). The managed members those thunks forward to are not defined on Proxy. That probably breaks the build, and at the very least it leaves nothing for C# callers to invoke. The Register attributes that tie Java overrides back to these thunks have no member to sit on either.

My fix is to add one public virtual member per Java method. Each carries a Register attribute with the Java name, the JNI signature, and a connector string that exactly matches the existing Get…Handler name. The body follows the pattern the surrounding methods such as asBinder already use. It looks up id_… lazily from class_ref and packs the arguments into a stackalloc'd JValue array. If GetType () == ThresholdType it makes the virtual JNI call; otherwise it makes a nonvirtual call against ThresholdClass with a method ID looked up there. String parameters are turned into a local ref with JNIEnv.NewString before the try, and that ref is released with DeleteLocalRef in the finally. Methods with no string parameter keep an empty finally so every member has the same shape. Parameter names stay p0, p1, p2 to match the thunks already in this class.

A simpler option would be to always use CallVoidMethod, which is what the concrete session implementation elsewhere does. That is wrong for Proxy, because it is meant to be subclassed. If a managed subclass overrides PlayFromUri and calls base, a virtual JNI call would dispatch back into the Java override, then into the managed override, and loop. The threshold check sends base calls down the nonvirtual path, which avoids that. Where the declaring type is the real implementation of an abstract or interface member, the same members should be overrides with the plain virtual call. That is how the implementation class in the other file handles it.

Some cases need care. SendMediaButton is the only member here that returns a value, so it has to use CallBooleanMethod or CallNonvirtualBooleanMethod and return the result from inside the try. SeekTo and SkipToQueueItem take a Java long, so the JValue has to be built from a C# long to match the (J)V signature. A null string argument should go through NewString and DeleteLocalRef without trouble, but I still need to check that the runtime treats a zero handle as a no-op there. Object arguments such as Bundle, Uri, RatingCompat and IMediaControllerCallback go straight into JValue. No local refs are created for them, so there is nothing to free.

This gap is not limited to Proxy. The concrete session class needs matching overrides that use plain CallVoidMethod. Its own nested type needs the same members with the threshold check. The callback class has the same problem with OnCommand, OnCustomAction and the others, which need virtual members that follow this pattern. Each member's Register strings must match the signatures already used by the corresponding id_ and cb_ fields, or the connections between the managed and Java sides will quietly fail to line up.

For tests, I want a check that every listed member exists on Proxy and carries the expected Register signature and connector. Calling each member on a real proxy should deliver the arguments intact to the Java side, including a null string and a long larger than an int can hold. A subclass that overrides a member and calls base should finish without recursing. SendMediaButton should return whatever the Java side returns.